In the master-type service classes, several local variables in the create and modify methods are misspelled or misleadingly named, for example "ammendmentType", "natureRootCuse", "musicalStaff" and "ZonalState". They should be renamed to match the entity they hold, so the code is easier to read and maintain.

In the amendment type service, Create maps the incoming CreateMasterAmendmentTypeVM to a MasterAmendmentType and holds it in a local called "ammendmentType", which has a doubled "m". It then sets CreatedBy and CreatedDate on it and passes it to AddAsync before SaveAsync. The behaviour is fine. The name is the problem, and the same kind of problem shows up across the sibling services: a typo in "natureRootCuse", names left over from unrelated code such as "musicalStaff", "ZonalState", "selectedUser" and "masterPricePPoundModel", and mixed casing like "ComplaintDocumentType".

I'll rename each of these locals to a camelCase name that matches the entity or view model it holds. Here that means "amendmentType", and I'll apply the same treatment in the other services. Only local names change, never members or signatures, so callers and mappings stay the same. The risk is missing a use of a local, which the compiler would catch. There is no new behaviour, so existing tests should pass unchanged and no new test is needed.